The check methods in SCMData (CheckCGRK, CheckZGRK, CheckXSCK and the other document checks, plus the current-period, zero-quantity cleanup and initialisation checks) carry local variables that are declared and sometimes set to empty strings but never read. Every build reports a string of "declared but never used" or "assigned but never used" warnings, which hides warnings that matter. The goal is a clean build for this class, with the same behaviour for every check: the same return values, the same log file names and the same SQL executed.

Most document checks in SCMData share a shape. Each one creates a LogInfoCollection and sets N_StrLogFileName. It then declares N_StrSQL, N_strCheck, N_strResult, N_DataTable and N_DataTable2, and inside the try it assigns "" to N_strCheck and N_strResult. After that it sets N_LogInfos to null and returns it. The comment on CheckCGRK says outright that callers get null rather than a collection. The SQL string, the check and result strings and both DataTables play no part in that path. The compiler flags the declared-only locals and the assigned-only ones separately, so each method contributes several warnings.

The cause is scaffolding copied from method to method. Every check declares the same locals for running a query and filling a table, and most checks never use them. In the three checks that do real work, the current-period check, the zero-quantity cleanup and the initialisation check, N_StrSQL, N_strCheck and one DataTable are used. N_strResult and the second DataTable are not, and the cleanup also declares an N_strResult it never reads.

I am deleting the dead locals and their assignments, not silencing the warnings with pragmas or project-level suppressions. Suppressing would keep misleading declarations that suggest the stubbed checks still query something. A project-wide suppression would also hide the same warning where it points at a real mistake. I am also not reworking the stubs to return an empty collection. The CheckCGRK comment records the null return as the contract callers handle, and this work is only about the build output. In the three working checks I keep N_StrSQL, its "" initialisation, N_strCheck and a single DataTable. I collapse N_DataTable and N_DataTable2 into just N_DataTable.

Behaviour cannot shift. Assigning "" to a local has no side effect, and the removed names are not read anywhere in these methods, or the build would fail without them. The ordering comment in CheckZZ must stay exactly where it is, and so must the comments about the unpadded cutoff date and the ICClosed profile row. Those explain the SQL that still runs. I need to be careful in CheckZZ, where the empty assignments sit right above that comment, to take out only the two assignments.

The same leftover pattern probably exists in sibling classes: unused DataTable ua locals next to Rs, strsql, strResult and oTable in the KICV60Extention checks, and a discarded result table from the xp_fixeddrives call. Those are worth cleaning in the same pass so the warning count actually drops. Where a call's return value is unused, the call has to stay, because it is the side effect or the error path that matters. Only the variable receiving the result goes.

There is little to test beyond the build. The class should compile without unused-variable warnings. Each stubbed check should still return null and still set its own N_StrLogFileName. A regression check on the three working checks should confirm the same SQL text reaches the database and the same log entries come back. That covers the delete-before-report ordering in the cleanup and CheckZZ's rule that each step's first entry must be Information before the next step runs.